When the app starts, it does not pick up a saved sign-in. The stored API key is read only after the app has already decided which page to show, so a user who is already signed in is sent to the signed-out page. When a key is stored, startup should open the main shell.

Today the `App` constructor calls `retriveKey`, which is `async void`. That is fire-and-forget, so the constructor checks `SessionDetails.GetInstance().apikey` right away. The `SecureStorage.GetAsync` call has usually not finished yet, so the key is empty and the else branch wins. The constructor has to set `MainPage` before it returns, so the decision cannot be deferred. I will make `retriveKey` return a `Task` and block on it with `Wait()`.

Blocking on the UI thread can deadlock if the continuation tries to post back to that thread's context. So I add `ConfigureAwait(false)` to the storage call, and the rest of `retriveKey` does not post back to the UI thread's context. The existing catch still swallows storage failures, so `Wait()` should not throw on them. A missing key still leads to the signed-out branch.

The test harness probably needs a synchronization context that tracks the remaining async work at startup. A test should show that a stored key opens `AppShell` right after start.